The bet plan mode is broken in two ways. Once chase mode (追号模式) is selected, the instance never goes back to single mode (单式). Saved configurations also always record single mode, even when chase mode was chosen. The switched bet location is not remembered correctly between rounds either. The mode should follow the user's choice, and the remembered location should be the one actually used.

Right now planMode is set to 追号模式 whenever S_PlanMode is chase mode, but nothing ever sets it back. Right after that check, S_PlanMode is overwritten with 单式. So the user's choice is wiped after the first call. GetConf saves S_PlanMode, so the stored configuration says single mode even when the user picked chase mode. planMode, meanwhile, stays stuck in chase mode. I'll stop writing to S_PlanMode entirely and derive planMode from it on every call, with an else branch that sets 单式. The setting then stays the single source of truth, and the saved config matches the user's choice.

Separately, the delegate stores selLocation into a.Parm["selLocation"]. The local sel is what was actually picked for this round, so I should store sel. Otherwise the next call reads a stale location. A test should check three things: switching S_PlanMode back and forth updates planMode, GetConf returns the chosen mode, and Parm["selLocation"] equals the selection used for the bet.